For Slovak locale sale vouchers, adding a cash payment is supposed to switch the document to 5-cent cash rounding when that rounding is allowed and not already set. Instead, the check, the permission query and the stored rounding value refer to an older cash-rounding value. The rounding picker also offers cent rounding rather than 5-cent rounding. Cash payments should end up with the same 5-cent rounding that the picker offers.

When a payment is added, the view model checks three things: the locale is Slovak, the payment has a cash type, and Data.RoundingDocument differs from DocumentRoundingType.CashRounding. It then asks IDocumentRoundingInfoByDocumentProvider whether SupportedDocumentRoundingTypeEnum.CashRounding can be used, and if so stores the int value of DocumentRoundingType.CashRounding. Elsewhere, the Slovak rounding list is moving from None plus RoundOnCents to None plus Math5Cent. Math5Cent becomes the cash rounding users can actually pick, so the automatic path has to use that same value. I'll use SupportedDocumentRoundingTypeEnum.Math5Cent in all three places: the comparison, the CanUseDocumentRoundingType query and the assignment. The stored value and the permission check will then share one enum. Mixing two enums risks their int values differing, so I should check how DocumentRoundingType and SupportedDocumentRoundingTypeEnum map onto the persisted RoundingDocument field.

Tests should cover several cases. A Slovak cash payment on a voucher with no rounding should set RoundingDocument to Math5Cent when the provider allows it, and leave it unchanged when the provider refuses. A voucher already on Math5Cent should return early without change. A non-cash payment, or a non-Slovak locale, should change nothing.